Embedding whiteboard pages into Office documents breaks when things go slightly off the usual path. The cleanup helper fails if it is handed an ordinary .NET object rather than a COM object. Strokes are built by pushing points straight into their point list, which skips whatever the stroke does itself when it receives a point. Both should work reliably.

Right now ReleaseObject loops on Marshal.ReleaseComObject until the wrapper's reference count reaches zero. ReleaseComObject throws for anything that is not a runtime callable wrapper. Callers may probably pass in plain managed objects, for example when Word or PowerPoint automation is stubbed or when Word fails to start and the wrapper leaves things null. Guarding every call site would scatter the same check around. I'd rather have ReleaseObject return early when Marshal.IsComObject is false, so releasing stays a no-op for non-COM objects. I still need to look at whether a null argument reaches this method and how IsComObject treats null.

In the stroke parsing, both point-building branches compute the point X and Y with the same origin, scale and translation formula, then call stroke.PointList.Add(point) directly. I'll route both through stroke.AddPoint(point) so the stroke controls how a point is added. I still need to confirm that AddPoint exists on the stroke type and what it does beyond appending, for example tracking bounds. A test should check that a parsed stroke ends up with the expected transformed points, and that ReleaseObject accepts a plain object without throwing.